On the 创建动画 page the timeline panel does not lay out correctly: the character's tracks do not appear. The editor re-attaches layout options to its panels on each change, but a panel that already has a layout driver ignores the newer option and logs a truncated warning instead. The latest option should take effect.

Today AttachDriver looks for an existing RectTransformDriver on the element. If the incoming option already owns the driver, it calls UpdateView and returns. If a different option drives the element and the request is on the solo path, it logs the warning "已经使用布局驱动，无法", which breaks off mid-sentence, and returns. The element keeps its old layout. The editor's layout attaches fresh option objects to its panels whenever something changes, so those later options are probably dropped, and the timeline panel on the 创建动画 page stays stale.

I will remove the early return and the warning so execution falls through to the code that replaces the driver's data. The rule becomes one driver per element, where the last-attached option wins. I will update the doc comment to say that. Adding a second driver or queueing options would conflict with the one-driver-per-element design. The same-owner branch stays as it is. The player test should open 创建动画, dump TimelinePanel, and assert that TimelineCharacterUI(Clone) is present.